The extra-life rule test can hang forever. It keeps running frames until 9 and then 10 humans are collected, and never gives up. If rescues stop happening, the suite stalls with no diagnosis. The test should fail quickly and say which rescue count never arrived.

Right now the test sets up the ship and drops into two loops, one for `LunarLander.humansCollected < 9` and one for `< 10`. Each loop types "run 0.02" repeatedly with no upper limit. It checks `Game.Lander.lives` only after a loop exits, expecting 3 after the ninth rescue and 4 after the tenth. If a regression stops the lander from rescuing, the loop never exits and the run just hangs. A timeout is not a useful failure. Also, the rescue count is never asserted directly, so an overshoot past the target would go unnoticed.

I'll fold both stages into one loop over the targets 9 and 10. Each stage is capped at 300 frames of 0.02, and afterwards I assert that `humansCollected` equals the target. That turns a stall into a clear assertion failure, and if the count jumps past the target it fails too. Then I check lives: 3 below ten rescues and 4 at ten, which keeps the old expectations. I'm not changing any game code.